The faction main screen no longer builds against the current shared art assembly. The building types in `ArtSharedDll.FactioMainData.Building` have been renamed to pinyin-style names. `FactionMainController` still switches on the old member names, so the open-level lookup and the building click handling fail to compile. The faction screen should work exactly as before, using the building type names the shared data now exposes. Each building must keep its current behaviour: the hall, the PVE dungeon, the shop, the unopened building, and the respect/worship building.

Two switches in the controller depend on the building type. The first, `GetOpenNeedHallLevel`, defaults to 1 and overrides three cases. The PVE building needs `IFactionDuplicate.GetOpenNeedHallLevel()` when that module is open, and `int.MaxValue` when it is not. The shop needs hall level 2. The photo building returns `int.MaxValue`, which means it never opens. The second switch routes clicks. The hall subscribes to `mOnQueryFactionHallInfoCb` and sends a hall info request. PVE shows an unlock tip if the duplicate is not open. The shop compares `mHall.mLevel` with the required level. The photo building shows `com_functionNoOpen`. The emblem building subscribes to the respect callback and sends a respect request. All of these cases reference `Building_*` members that the renamed enum probably no longer defines.

I will keep the logic and only switch each case label to the new member with the same meaning. I won't cast to integers or add a local alias mapping. Casts would depend on ordinals I haven't checked, and an alias layer would keep stale names alive. The risk is matching the wrong names. The sprite names in `FactionBuildingItem` help:
- "zongmendating" goes with `zongmenDaDian`, so that is the hall.
- "zongmenfuben" goes with `zongmenMiJing`, so that is the dungeon/PVE building.
- "zongmenshangdian" goes with `zongmenCangBaoGe`, so that is the shop.
- "zongmencanbai" goes with `zongmenShengDi`, so that is the respect building.
- `zongmenYaoWu` is left for the photo building.

`FactionMainWindow` uses the same mapping, so the two stay consistent. It is unclear why `FactionBuildingItem` used a different set of old names. I still need to check the rest of the project for leftover `Building_*` references.

The edge cases to keep are the `int.MaxValue` sentinels and the default of 1 for unlisted buildings. A test should check these points:
- With the duplicate closed, `zongmenMiJing` returns `int.MaxValue`; with it open, it returns the module's level.
- `zongmenCangBaoGe` opens at hall level 2 and not at 1.
- `zongmenYaoWu` always shows the not-open message.
- `zongmenDaDian` triggers the hall info request.
- `zongmenShengDi` triggers the respect request.